Removing a single value from a vector index goes wrong. Duplicate entries get collapsed, so {"A","B","A","C"} minus "B" ends up as {"A","C"}, and values in non-string vectors such as integers are never removed. Removal should drop only the matching value and keep everything else, repeats included.

Right now RemoveVectorIndexValue builds the new vector by casting oVectorValues to objects and calling Except with a one-element list that holds ValueToDelete. Except is a set operation, so it dedupes the result as a side effect, and a repeated "A" vanishes. It also compares with Equals against a String, so an integer element never matches "2" and stays in the vector. The comment above the call describes both behaviours. They are the bug, not intended semantics.

I'll replace Except with a Where filter that keeps each element whose CStr value differs from ValueToDelete. That keeps order and duplicates, and it compares integers by their string form. CStr on a Nothing element probably gives an empty string, which should be harmless. The locking and write-back after the filter stay the same. The test should assert that Tags becomes {"A","A","C"}, that removing "2" from a Numbers vector leaves {"1","3"}, and that a scalar index like Title is still refused.